Writing styles to a workbook that lacks some style collections produces a broken or invalid styles part. If the stylesheet has no fonts, fills, borders or cellXfs collection yet, the one the library creates does not end up in the right place in the document. The count written on these collections, when they had none, is one higher than the number of entries. Font sizes are written with the machine's decimal separator, so a comma can appear on some systems. The dash-dot border style writes a misspelled value. Generated styles should be well-formed and schema-ordered, and Excel should accept them.

The style-adding routines for fonts, fills, borders and cell formats all share one shape. They look up the collection element in hiddenDoc and, if it is missing, create it with a count of "0". They then build one child entry and append it. When the collection has no count attribute, they add one from ChildNodes.Count. The font, border, fill and xf paths all build their new collection element the same way, and as far as I can tell it is probably never attached to the document root. Even if it were appended elsewhere, appending would put it at the end of the stylesheet, and the spreadsheetml schema fixes a strict order: numFmts, fonts, fills, borders, cellStyleXfs, cellXfs, and so on.

I want to place each new collection right after the last sibling that has to come before it. I do this with hiddenDoc.DocumentElement.InsertAfter and an XPath union that ends in [last()]. For fonts that is only numFmts. For fills it is numFmts or fonts. For borders it is numFmts, fonts or fills. For cellXfs it is numFmts, fonts, fills, borders or cellStyleXfs. A union is returned in document order, so [last()] picks the nearest earlier element that is there. If none of them exist, SelectSingleNode returns null, and InsertAfter with a null reference puts the node first under the root, which is the right spot. I prefer this to appending and reordering afterwards, or to hard-coding one anchor, because it keeps working whichever collections are already there. I also add a short comment explaining the rule.

The count fix is simpler. In the branch where the collection has no count attribute, the code takes ChildNodes.Count and then increments it. The new entry is probably already among the children at that point, so the increment overstates the total by one. I drop the increment in all four routines so the count matches the children. The existing test already expects "2" for fonts and borders and "4" for fills.

Next is the font size. sz_element gets style.sz.ToString() with no culture. Under a culture with a comma decimal separator, a fractional size would be written as something like "10,5", which is not a valid xsd number. I pass CultureInfo.InvariantCulture. That leaves integer sizes as they are and fixes fractional ones.

Two fixes in the definitions file go along with this. ST_BorderStyle.dastDot currently holds "dastDot", which is not a valid border style, so its value becomes "dashDot". I keep the field name itself, since callers refer to it by that name. In the colour table, one entry inside a smooth orange ramp is "3C8DA3", which breaks the sequence; it should be "CB7A38", between "C67736" and "D07E3A".

The test should pin all of this down. It should set a right border using dastDot and check that the written style is "dashDot", alongside the existing left and bottom checks. It should keep checking the counts, which must equal the number of children. It would also help to check that the collections appear in schema order under the root when the starting stylesheet lacks them. A fractional font size written under a comma-decimal culture would cover the sz change, if the test setup makes switching culture easy.